The Butterworth band-pass helpers in this view class (the coefficient generators, the gain scaling, the initial-condition solver, the order-8 filter and the array flip) are private. Views that derive from it, such as the smoke view, cannot reuse them and would have to copy the IIR cut-off code. Derived views should be able to run the same band-pass filtering through the base class, while the helpers stay hidden from unrelated code.

Right now ccof_bwbp, sf_bwbp, b_a_coeffgen, filter and flipud are private, so only this class can build and apply the band-pass. The views that derive from it (probably from TemplateViewClass, whose shared static flags already serve every derived view) need the same cut-off filtering. Making these helpers public would expose numerical internals to any caller. Duplicating them in each view would let the copies drift apart. Protected fits: subclasses can call them, and nothing else can. dcof_bwbp sits elsewhere in the class and has to become protected too, or a subclass still cannot build the denominator.

Only the access changes, so the bodies and their preconditions stay as they are. filter is fixed at order 8, never reads a[0] and does not normalise by it, so callers must pass coefficients already scaled to a[0] = 1. sf_bwbp needs f2f greater than f1f, because equal values make the tangent zero. b_a_coeffgen fills zi_data through ref from the 8x8 steady-state system. A subclass now calls these directly, so those contracts become its responsibility. A test should pin down that a derived view computing b, a and zi and then filtering gets the same output as the base view did before for identical input and cut-offs, and that flipud still reverses in place.